In Scene1, killing two enemies in the same frame can push the kill and spawn counts past the level's target. When that happens, enemies keep respawning forever and the "Level Cleared" dialog never appears, so the level cannot be finished. Overshooting the target should still end the wave and clear the level.

Scene1Logic.Update checks both counters against SceneManager.targetToBeKilled for exact equality. If Status.targetsKilled equals the target and doAction is still set, it schedules dialogMethod after 3 seconds. If NoOfEnemies equals the target, it returns early so no more spawns happen. Several slots can be refilled in one frame, and several kills can land in one frame. Either count can then jump from below the target to above it without ever matching it. Respawning never stops, and the dialog never gets scheduled. The existing comment already admits this.

The simplest fix is to change both comparisons to greater-than-or-equal and keep everything else as it is. doAction already guarantees the dialog is scheduled only once, so a count that stays past the target does not schedule it again. I considered clamping the counters instead, but that would misreport real kills. Scene2 and Scene10 use the same pattern, and any other SceneNLogic classes probably do too, so they need the same fix. A test should kill two enemies in one frame in Scene1 and Scene10. It should then check that the kill total ends at target plus one, that respawns stop, and that "Level Cleared" shows after about 3 seconds.